When SetSordType or SetShortDescription fails, for example because a user lacks rights on a locked object, the wrapper logs the error and returns as if nothing happened. Callers cannot tell the change never took place. These failures should reach the caller as exceptions.

Right now both SetSordType and setShortDescription catch every exception, log it, pass it to checkException, and then fall through to the exiting debug log. The method returns normally, so a failed server call looks exactly like a successful one. I don't know what checkException does in each case. It probably handles things like session problems, but for a plain permission error nothing comes back up to the caller. The smallest fix is a bare throw after checkException in each catch block. That keeps the logging and the checkException side effects and rethrows with the original stack intact, instead of building a new exception. On failure the exiting duration log no longer runs, which I accept.

The restore-sord path in the other wrapper swallows errors the same way, so it needs the same rethrow. Tests should check that a non-admin user (bob) gets an exception from both SetShortDescription and SetSordType on an admin-locked folder, and that the folder's ShortName is still "Locked" afterwards. A test should also check that UndeleteSord with an id that doesn't exist throws.